The layer-type enumeration has moved to one naming scheme where every member starts with "LayerType", but the layer tree node view model still uses the old, inconsistent member names. Its basemap check, its children getter and its icon selection should use the standard names, so that grouped basemap tile servers still show their sub-layers in the tree and web or tile service layers still get the WMS icon. This view model should classify layers the same way as the other layer views.

Right now the node constructor builds child nodes only when the layer is an MVMapTileServer whose type is the old Basemap member. The Children getter returns Nothing for any layer whose type is not Basemap, even if the Friend setter stored a collection. The icon selector sends WMSLayer, OverlayLayer, MapTileLayer, InfoLayer, Basemap, WMTSLayer and TileLayer to the wmslayer image and every other type to the default image. None of these names are in the LayerType* form the other view models now use. BasemapPageViewModel, for example, now uses LayerTypeGroupedBasemaps where it used mvWMTSLayers.

Most of the mapping is direct. Basemap becomes LayerTypeGroupedBasemaps in both the constructor and the Children getter, so both tests stay in step. The icon list is not a one-to-one rename. The old overlay, map-tile, info and tile members have no obvious counterparts. So I make the wmslayer list the same seven types that LayersViewModel now uses for its wmslayer icon: WMS, WMTS, TiledServer, BingMap, ArcGISOnline, OSM and GroupedBasemaps. That way both trees show the same icon for the same layer. Each child node runs the same constructor, so a grouped-basemap sub-layer still builds its own children.

I still need to check the whole project for other references to the old names.

Tests should cover these cases:
- An MVMapTileServer with the grouped-basemap type gets children.
- A tile server with any other type reports Nothing from Children.
- Each of the seven service types picks the wmslayer icon in both validation colours.
- A feature or group layer falls through to the default icon.